When finalizing a budget (orçamento), the check for missing approved quantities looks at the budget's total amount, not at the approved quantities in column Apr. The warning should appear exactly when no quantity has been approved in that column.

Today, under Acao_FinalizarOrcamento, the check parses txtTotalOrcamento.Text with "R$" stripped and warns when it equals zero. That text box holds the money total from CalculaTotalOrcamento: approved quantity times price, plus taxes and charges, minus discount. So the total can be nonzero with every Apr. cell at zero, for example when charges alone make it nonzero. It can also be zero even though quantities were approved, for example with zero prices or a discount that wipes out the total. Parsing formatted currency text is fragile too. The warning text talks about column Apr., so the check should read that column directly.

I sum Cells["Apr."] across GridProduto.Rows and warn when the sum is zero. Summing the grid is better than relying on the displayed total. It assumes every row has a non-null Apr. value that parses as a number. Rows that are null or blank, or a new-row placeholder if AllowUserToAddRows is on, would make the Value.ToString() call or double.Parse throw, so that still needs a look. Tests should cover three cases: all Apr. values zero but charges nonzero, which must warn; an approved quantity with a zero-price product, which must not warn; and an empty grid, which must warn.